The Galrenia registration flow never sends or checks an OTP. The send step reports success as soon as contact details are present, even though no message goes out. The register step accepts any OTP value at all. Registration should deliver a real one-time code by SMS to the given number. It should succeed only when the user returns that exact code for the same account and number.

Right now GenerateOtpAndSendOtp sets the response code to Success whenever contactDetails is non-blank. It never produces a code or contacts the phone. VerifyAndRegisterUser only checks that the fields are filled and then reports Success, so the otp parameter is ignored. I plan to generate a code with CommonHelper's Generatenewotp and send it through SMSHelper.SendSMS. The controller actions are synchronous, so I block on that call with GetAwaiter().GetResult(). Success is returned only if the send reports true. Otherwise the code falls through to the existing "Issue in sending OTP" message.

For verification I keep the expected value in session. I store accountNumber, contactDetails and the otp joined by '|' as one string, so a code issued for one number can't be used with another account or number. Verify compares the posted triple against that string. On a mismatch it returns Failed with "Invalid OTP". On a match it removes the key so the code can't be reused. A missing session entry never equals the triple, so it also fails.

The session approach assumes session middleware is configured, which still needs a look. A test should request an OTP, read the sent code from the SMS log, and check that a wrong code is rejected and the right one accepts. The same client must keep its session cookie between the calls.